The branch line has no end-to-end test. I want one that goes from the lobby through the branch list and a stage row to the helper list. It should check three things: the list shows exactly the seeded player's branches in server order, the helper list shows each server helper once with no duplicate rows, and the return button leads back to the stage list. Without it, breakage in this flow goes unnoticed.

The tests in this fixture start a battle directly and skip the menus a player uses to reach a branch stage. I'll add a fact that starts from InLobby and clicks "BranchLine". It waits until the BranchList page is current and its first grid item exists. Then it compares the m_BranchID values in the grid's DataProvider with ServerPlayer.Branches, in order, because the list should mirror the server's order. Next it clicks the first branch and the first row of branchStageListView. That should open ComradeList.

The wait checks that the selector's childCount equals State.Helpers.Count, so a helper list that fills twice and duplicates its rows fails the test. I compare helper player IDs sorted, since the display order of helpers is probably not fixed. Going back with "ReturnBtn" has to land on BranchStage, which depends on how UIManager rewinds its history. The selector's DataProvider setter also clears its selection when data is reset, and both probably need a look so that reopening keeps its state. The test ends with OpenNewPage(Main) so later tests in the shared ClientFixture start from a known page.